The code that works out a game's cached file path from game.cacheUrl, stripping any "file://" prefix, is written out twice: once in the existence check and once in the delete path. It should live in a single place, so the two can never drift apart and future callers resolve the path the same way.

Right now isGameCached and the delete routine each call game.cacheUrl.Replace("file://", string.Empty) on their own. The delete routine only deletes when the game is not built in, then removes the "gameUrl_" + game_id PlayerPrefs key and saves. If the prefix handling changes in one place but not the other, the existence check and the delete would be working on different files. That duplication is the whole problem. I'll pull the conversion into a small private static helper and have both callers use it. I'm not putting it on GameItemInfo, which probably lives in another file, and I'm not widening its visibility beyond what this class needs.

Behaviour should stay exactly the same. Replace still removes every "file://" occurrence, not only a leading one, and a null cacheUrl would still throw. Since the helper is private, other code that builds the same path still needs a look for whether it should share it. A test should check that a "file://" URL and a plain path both resolve to the same file, both in the existence check and in the delete.